The rule-part editors in the RulesEditors GUI build their link labels and plain-text summaries with a local variable called `str`. It holds either the rule part's value or a placeholder such as "Description", "User" or "Site Template". The name says nothing about what the variable holds, and the same vague name is repeated in every label and text method. That makes these methods harder to read and review. Each local should be named after the value it carries. On-screen text, link ranges, link data and click handling must all stay exactly as they are.

In the description editor, four methods each compute the same local: GetLabel, GetText, GetGeneralLabel and GetGeneralText. The local is `str`, which is `_rulePart.Description` when that is non-empty and the literal "Description" otherwise. In the two label methods, `str` supplies the link length, with link data "Description" and a start position equal to the current builder length, and then it is appended to the text. The two text methods format it into "then set description to {0}", "  and set description to {0}" or "Set description to {0}". The code works. The trouble is that `str` tells a reader nothing, and several sibling editors use the identical name for different values.

I'm renaming the local to `description` in all four methods and changing nothing else. Here the variable is local to each method, and nothing outside the method can see its name. A shared helper that computes the placeholder-or-value string is tempting, since the expression repeats four times per editor. I'm holding that back so this stays a pure rename that can be checked against each line. The owner editor gets `userName`, the site template editor gets `siteTemplateName`, and the list template editor's `str` becomes `serverTemplate`, including its -1 placeholder branch. Other editors in the same folder probably follow the same pattern and still need a look.

The edge cases are the ones the existing comments describe, and they must survive untouched. A null or empty description still falls back to "Description", so the link length stays above zero. The link data string "Description" is a literal, not the variable, so it keeps matching the check in ll_LinkClicked. The link start is still taken from `stringBuilder.Length` before the append, so the clickable range still covers exactly the value text.

A test should pin GetText(true), GetText(false) and GetGeneralText for both an empty and a set description. It should also check that the link from GetLabel and GetGeneralLabel has the expected start, a length equal to the value's length, and link data "Description".